The header orientation values are called X, Y and Z. Anyone reading the table commands has to remember which one means columns, rows or sheets, and the new table expansion and DataGrid row code is much easier to follow if orientations are named for what they are. Rename them to COLUMNS, ROWS and SHEETS, and update every user of the old names, including the column-removal command. Behaviour should stay exactly the same.

In this column-removal command, when the cell's context is empty it is filled from the address elements whose orientation is Z. Removing or undoing removal in a column marks or unmarks every IRemovableElement in the cell's address with orientation X. The row command does the same with Y for rows. So X means columns, Y means rows and Z means sheets. Every reader has to work that out again, and the new code that maps open and semi-open sheet headers and finds the leaf column header of a cell would make the confusion worse. I am renaming the values rather than adding aliases next to the old ones. With aliases, both spellings could end up side by side, and a stray X could sit next to COLUMNS without anyone noticing.

The change here is only a name swap: Z becomes SHEETS in the context fallback, and X becomes COLUMNS in the mark and unmark loops. The Single call that throws unless exactly one table column appears in the address stays as it is. The row command needs the same swap from Y to ROWS, and so do the enum and every other reference. I still need to check whether any orientation is saved or serialized by name, since old data holding "X" would then no longer match. A test should check three things: a column removal marks only column header elements, undo clears exactly those, and a cell with no context picks up its sheet elements.